The GF(q) arithmetic behind the conference-matrix generator reduces modulo the first monic degree-m polynomial over Z_p that has no roots in Z_p. Having no roots proves irreducibility only for degree 2 and 3. From degree 4 up, a root-free polynomial can still factor, for example into two irreducible quadratics. Reducing by such a polynomial gives a ring with zero divisors, not a field, and the Paley-type construction can then quietly produce a wrong matrix. The reduction polynomial should be the smallest truly irreducible monic polynomial of degree m. The documentation should say this too.

Today FindIrreducible walks the codes 0 to p^m − 1. It reads each code's base-p digits as the lower coefficients of a monic degree-m polynomial and evaluates the polynomial at every element of Z_p. It returns the first one with no root. For m = 1 it returns x and never uses it. The summary, the inline comment and the class remarks all say "root-free", so the code does what it documents. What it documents is simply not enough once m ≥ 4.

The cause is that having no linear factor is only part of irreducibility. A reducible polynomial of degree m always has a monic factor of degree k with 1 ≤ k ≤ m/2. So I'll add a helper, IsIrreducible, that tries every monic degree-k polynomial for each k from 1 up to m/2. It does long division over Z_p and reports reducible if any remainder is zero. The division needs no inverses, because the divisor is monic. Negative values are normalised with the ((x % p) + p) % p pattern. I'll keep the cheap root test in front and combine the two with &&. Root-free polynomials are then the only ones that reach the brute-force check. The k = 1 pass repeats the root test but is harmless. I won't build something smarter, such as Rabin's test or a gcd with x^(p^k) − x. The field sizes here are tiny, and the plain version is easy to check. The search order stays the same, so the polynomial picked for m ≤ 3 stays the same, and existing outputs for those q are unchanged.

Edge cases: for m = 1 the early return still applies. For m = 2 or 3 only k = 1 is tried, which matches the old behaviour. The exception for "no irreducible polynomial found" should stay unreachable, because an irreducible polynomial of every degree exists over every prime field. I'll also update the summary comments to say "irreducible".

A test should pin down the GF(16) case (p = 2, m = 4). Here x^4 + x^2 + 1 = (x^2 + x + 1)^2 is root-free, but it comes after the irreducible x^4 + x + 1 in the code order. The selected polynomial must still be x^4 + x + 1, and the resulting arithmetic must have no zero divisors. Whether any generated order actually uses m ≥ 4 still needs a look.